The device window's target and actual velocity boxes only accept values from 0 to 100 rps. When a node reports a velocity such as 120 rps or -1 rps, the window throws instead of displaying it. Both boxes should show any velocity the node reports, negative or large.

When the window refreshes, it copies the disk's values into the controls. It sets uneTargetVelocity.Value from Convert.ToDecimal(disk.GetTargetVelocity()). The actual velocity from TPDO1 also ends up in uneActualVelocity. Neither NumericUpDown sets Minimum or Maximum in the designer, so both keep the defaults of 0..100. Setting Value outside that range throws, and the existing comment says so. Clamping the incoming value would hide real readings, and picking some wider fixed range would only move the edge. Both boxes are read-only displays, so I set Minimum to decimal.MinValue and Maximum to decimal.MaxValue on each and update the comment. NaN still throws in Convert.ToDecimal. That is a separate problem that I am not handling here.

In the test, I extend the velocity case. The node reports -120.25 as actual velocity, and the box should show exactly that. Then I write 150 to 0x2002, press btnCreate on the NodeBuilder before and after, and expect uneTargetVelocity to read 150. The enable checkbox should stay enabled, which shows the refresh completed.